When a unit's queued hit carries a negative addition ID, the projectile it fires always uses the first common-skill entry. Its projectile prefab, sender point and skill index all come from that entry, whatever skill actually produced the hit. Units with several common-skill entries therefore fire the wrong bullet, from the wrong offset, with the wrong skill index. Separately, there is a path in the skill-casting logic where no hit gets queued, yet the unit stays flagged as mid-skill and can stall. Bullets should match the skill that triggered them, and units should not get stuck casting.

Today the hit-processing loop calls Shoot_IE_Update_IE with only the target, the addition ID and a delay of zero. That method fetches the common skill's _battleSkillInfoVec and, after returning early if the list is null or empty, always takes element 0. The projectile string and the sender-point offset from _senderPointX/Y/Z all come from that element. CreateOneBullet also receives a literal 0 as the index. The queued hit already knows its own _battleSkillInfo, and that information is thrown away here, so any entry other than the first is never honoured.

I'll have the caller pass hiter._battleSkillInfo into Shoot_IE_Update_IE and use it directly. For the index argument I'll use battleSkillInfoVec.IndexOf on that info, so the bullet reports where its skill sits in the list. I could pass an index along with the hit instead, but the hit only carries the info object, and looking it up keeps the queue's shape unchanged. I'm keeping the empty-list early return. One edge case: if the hit's info is not in the common list, IndexOf yields -1. That probably shouldn't happen for common-skill hits, but how CreateOneBullet treats -1 still needs a look. A null hit info would also fail on _projectile, so the hits queued with a negative addition ID should always carry one.

The second fix is in the casting branch around m_skillHiteList. When the inner condition holds, a hit is added. When it doesn't, nothing resets iActionSkilling, so the unit probably remains stuck in the skilling state. I'll add an else branch that sets iActionSkilling to false. A test should fire a common attack from a unit whose second skill entry has a distinct projectile and sender point, and assert both are used and the index is 1. It should also check that the no-hit path clears the skilling flag.